Several enumerations in the Documenti, Pagamenti, PianoDeiConti, PrimaNota, RegistrazioniContabili, RegistriIVA and Scadenze namespaces have alternate member names that other parts of the program use. Many of these names carry placeholder numbers such as 100 or 101. No real member has those numbers. So a document, payment, account, entry, VAT register or due date built through one of these names gets a value that the rest of the program and the stored data do not recognise. Each such name should resolve to the real member it means, so these paths save and compare correct values.

Below the original members, each of these enums has a block commented "Added for part 002 (additive)" that lists the names its files use. Some entries already point at real members, for example CostiESildo = Costi, Passiva = PagamentoFornitore and GirocontoInEntrata = GirocontoEntrata. Many others hold bare numbers counting up from 100. In the Scadenze enum, Cliente is 104, Pagamento is 108 and RimborsoAPersona is 110, while the real members stop at PagamentoFornitore = 4. Code that writes Cliente into a TipoScadenza column therefore stores 104. A filter or Select Case on the real members never matches it, and the data ends up in a state the editors cannot show.

So the cause is the numbers themselves. The fix is to point each name at the real member with the same meaning: Pagamento goes to PagamentoFornitore and Incasso to IncassoCliente. In the payment enums, DataInizioScadenze goes to Indicata, FineMeseDataDocumento to FineMese, and the StessoImporto variants to Normale, ConIVA, SoloIVA and ConSpese in order. Dare goes to Attività, Avere to Passività, Mastro and Azienda to Bancario, PianoDeiConti to Contabile, and the accounting entry kinds such as ChiusuraGestione, Pagamento and RegistrazionePartiteChiuse to Contabile. Apertura and IVANonInScadenza go to Acquisto, and NonImpostato to Bozza. I could instead add new real members at 100 and up, but every consumer would then need new branches, and these values would still mean nothing in stored data. An alias to an existing member costs nothing and keeps one value per meaning.

Two existing aliases and one placeholder also need a second look. In PrimaNota, SaldoIniziale currently points at SaldoInizialePositivo. I am moving it to SaldoInizialeNegativo and giving SaldoFinale the positive one, based on how the calling files probably use them. FatturaCliente moves from FatturaAccompagnatoria to FatturaAcconto. FatturaDifferita in the register-type enum becomes Acquisti. These readings rest on the callers, so I need to check each one against its use site rather than trust the name.

Some names keep their placeholders because no real member clearly fits them: DocumentoDiTrasporto = 101, FatturaBreve = 113, FatturaDifferita02 onward, and Acquisti = 100 and Vendite = 105 in the PianoDeiConti account-type enum. FatturaDifferita01, though, can safely map to FatturaDifferita. I am leaving the rest for now rather than guessing.

Aliasing creates one edge case. Wherever code branches on both an alias and its target, as in a Select Case with Case Cliente and then Case IncassoCliente, only the first arm now runs, because VB accepts repeated case values without complaint. I need to search the callers for such pairs. The same applies to dictionaries or arrays keyed by these enums, where two names now collide on one key.

Tests should exercise real paths rather than just the enum values. A due date of a sales invoice taken into accounting should give a balanced collection entry. That test needs a customer, a bank account, a preferred causale for client collections, and a due date of type 1. A sales invoice that is issued should be stored with state Emesso, with its VAT summary in one slot per rate and its stock movement in place. To support this, the shared document fixture gains a one-instalment "Rimessa diretta" payment and a customer sales card that uses it. That way, payment-driven due dates have a valid payment type to resolve against.